In the main window, several commands do nothing: File > Close, Close All and Shuffle Cards can be clicked with no effect. Users expect these menu items to work as labelled. Close All should also keep what has been typed into the card currently open. It should not drop unsaved edits to the visible side before the files are walked and closed.

The handlers mnuFileClose_Click, mnuCloseAll_Click and mnuShuffleCards_Click exist in this partial frmMain class, but none carries a Handles clause. Nothing wires them to the menu items' Click events, so clicking the items does nothing. The same gap appears elsewhere in the form: the lblClose mouse handlers and frmMain_ResizeEnd also lack Handles. Those probably need the same fix in their own files, and lblClose_Click, which calls mnuFileClose_Click directly, only works once its own link is in place. I could wire events with AddHandler in form load. But the class already uses Handles elsewhere, for example tsbtnSaveAll_Click, so appending Handles mnuFileClose.Click and the like keeps one consistent style.

Once Close All actually runs, its Editor branch walks Editor.Files from the last index down to 0. Text sitting in the title and content controls for the current card side is not yet stored back into the card. So before the loop I call Editor_SaveCardSide with the current file's CardIndex and CardSide, so that edit is captured and any save prompt sees it. A test should check that each menu item fires its handler exactly once, with no double wiring from the designer. It should also check that Close All keeps an unsaved edit on the open card.